The advanced settings dialog saves the cloud, cellular and RSC web service URLs by passing `DataType.WebService` to the database manager. The data-type names have been renamed project-wide, so this file no longer builds. It needs to be aligned so the dialog compiles and still saves URLs.

In the OK handler, the dialog compares each URL against the value it loaded from the database. It calls `_dbMngr.SetRecord(DataType.WebService, wumData)` only when that value differs, once each for the cloud, cellular and RSC records. The database manager's `DataType` enumeration now uses `Webservice` for web service records. A sibling settings form is being moved from `CWebServices` to the same `Webservice` member, so `WebService` probably no longer resolves. I am renaming the three call sites and nothing else. Adding an alias to the enum would only keep two names alive for the same thing.

The write-only-when-changed checks stay exactly as they are, including the RSC comparison against the raw text box. A test should confirm that an edited URL in each section is still written as a web service record and that an unchanged URL writes nothing. Other callers using the old name still need a look.